In the monthly value-change report code, a local string holding the first day of the requested month is named as though it were a Julian date, but it actually holds a plain year-month-01 text date. The misleading name invites wrong assumptions when the baseline-snapshot query is edited. It should be renamed to say what it holds, with no change in behaviour.

The variable dtInJulian is built by concatenating year, "-", month and "-01", so it is an ISO-style date string for the start of the month. It is then placed into the SQL comparing Date(positionDate) against it, to find the max(positionDate) before the month begins, which is the baseline snapshot described in the comment. Nothing about it is Julian, and the "dt" prefix suggests a DateTime rather than a string. I rename it to strMonthStart, which matches the str prefix already used for strSQL and states its role.

This is purely a rename. The value and the query text stay identical, so results cannot change. I still need to check whether dtInJulian is used further down this method, because every use has to be renamed too. I won't reformat the date, for example by zero-padding the month, since that would change behaviour. A test is probably unnecessary beyond confirming the report output is unchanged.